When a payment integration receipt is reprinted or spooled, the payment method it shows is always the one with id 1, whatever method was actually used. The receipt should show the payment method that belongs to the integration being printed, so printed records match the sale.

Right now the spooler routine loads formaPgto with repositorioFormaPagamento.BuscarPorId(1), a hard-coded id. Every receipt built from idIntegracaoPagamento therefore carries the payment method with id 1, not the one tied to that integration. The link between an integration and its payment method probably lives in the note's payment-method records. So I look up, through _notaFiscalFrmaPgtoRepositoy.Buscar, the entry whose IntegraPagtoId equals idIntegracaoPagamento, and pass its fpg_id to BuscarPorId. I load it after integraPagto, next to the other integration-based lookups. I'd rather use that stored link than guess the method from the integration type or the JSON, because it records what was actually charged.

One edge case: if no note payment row exists for the integration, Buscar probably returns null and reading fpg_id will throw. I should check how Buscar behaves there and whether a missing row can really happen. A test should print two integrations with different payment methods and assert that each receipt shows its own method, not id 1.